The gate pass purpose and "appointment with" save routines build their stored-procedure parameters for MySQL, but the app's connection string points at SQL Server. They need to target SQL Server so saves and lookups work against the real database, like other modules.

Both methods in this file create SpParameters with RdbmsType.MySql before adding @Action and the id parameter. For a new purpose or new appointment-with entry, they pass the id as DBNull so the procedure assigns it. The CommandExecutor gets the connection string from the application "Setting" hashtable, and that database is SQL Server. So the parameter collection is probably being built for the wrong provider. That can break name prefixes, null handling, or type mapping when the call reaches SQL Server.

The fix is to pass RdbmsType.SqlServer in both constructors and leave the parameter names, directions and the DBNull-for-"new" branch alone. The same switch is going through the other GATEPASS, Mess, Transport and Reportcard classes, so this file should match them and not get a one-off workaround. A test should save a "new" purpose and a "new" appointment-with entry and check that the returned PurposeList table comes back with an id the procedure assigned.